The range search for emitted documents gives inconsistent results. When the search returns rows directly, only documents with status Cancelado are kept, even when the caller wants every document. When the range has to be split into daily searches, every day re-runs the whole original range, and those results skip the cancelled-only filter entirely. Errors during the range search are swallowed silently. In the single-day path, results from the follow-up scrape are thrown away. All paths should return the same, correct set of documents, and failures should be visible.

Right now the direct path always filters `agendaUserResponse.Metadata` to `TipoCancelacion.Cancelado`, no matter what the caller asked for. The split path calls `ProcessDailyScrapEmited` with the outer `StartDate` and `EndDate` instead of the current day, so each iteration repeats the full range. It then adds `result.Metadata` unfiltered. The `catch (Exception ex)` block is empty, so a failed scrape shows up only as missing rows.

I'm tying both paths to the `onlyCancelledItems` flag with the same predicate, `!onlyCancelledItems || m.Status == Cancelado`. With the flag off, everything comes through; with it on, both paths behave the same. For the daily call I pass `dtDiaActual.StartDate` as both start and end, so each iteration covers exactly one day. I could keep filtering in one spot after the bag is filled instead of in two loops. But the bag is filled from both branches, so putting the same predicate inline in each loop keeps the change small and easy to follow. In the catch block I write the message to the console and rethrow, so the `finally` cleanup still runs and the caller sees the failure.

In the single-day method, `ProcessDailyScrapEmited` produces a `result` that is never put into `resp`. I'm building a new `TableResponse` from it. `IsOk` comes from `result.isTheCorrectCfdiType`, `Cantidad` is carried over, and the old error is kept only when the type check fails.

Tests should cover four things. The flag on and off should give the same filtering on both the direct and the split paths. Each daily call should receive a single-day range. An exception during the search should reach the caller. The single-day method should return the scraped metadata.